The command-response readings that report per-axis probe voltages (RMS, peak and DC, each for signal and noise) still name their millivolt unit the old way. The shared voltage unit now spells millivolts as mV, and the new common probe and calibration code uses that spelling. These readings should state their unit in the shared form. The values themselves must not change. The goal is that the command layer builds against the common probe types, and that calibration code can take these readings and print them in millivolts correctly.

Each of the six voltage getters (rms_noise, rms_signal, p_noise, p_signal, dc_noise, dc_signal) reads its x, y and z floats through GetParam. If the z parameter is missing, z falls back to 0.0f. The getter then returns a ProbeVoltages tagged with Voltage.Unit.Millivolt. The new shared ProbeVoltages in ProbeSpecs takes a Voltage.Unit. DeviceCalibrationData reads voltages back with GetInUnit(Physics.Voltage.Unit.mV). So the unit these getters must name is mV. The old spelling probably no longer matches the shared enum, and I need to check whether it still exists at all.

I could keep Millivolt as an alias inside the enum, but then one unit has two names, and comparisons or printouts could drift between them. I could convert the readings to volts here, but the device reports millivolts, as the tags named TAG_RMS_mV_Z and TAG_P_mV_Z suggest. Tagging the raw numbers with the right unit is the honest choice, and conversion stays the job of Voltage.ConvertToUnit when a caller wants it. So the only thing that changes in each getter is the unit it names. The GetParam reads, the 0.0f fallback for z and the float dc_power getter all stay as they are.

Other places that still name the old millivolt member need a look, since they would probably break the same way. The getters may also need to resolve ProbeVoltages to the ProbeSpecs type. A test should feed known x, y and z parameters and check that each getter returns those numbers with unit mV. It should also check that z is 0 when its tag is absent. Finally, it should check that a ProbeSample built from these readings, added to DeviceCalibrationData, prints the same millivolt values in its ToString output.